The per-cashbox daily summary overstates discounts: a visit paid with more than one payment row has its discount counted once per row. It also disposes its own context, so the same instance cannot run another query afterwards. Each visit's discount should count once, and the instance should stay usable.

Today ListaAtendimentosPorCaixa joins the payment rows in fxarq068 to their visit and sums atd.valordescontos straight across that join. A visit split across two payments therefore adds its discount twice, which the comment above the query admits. Using sum(distinct ...) does not work, because two visits with the same discount value would collapse into one. So I compute descontos in a correlated subquery. It sums valordescontos, with null treated as 0, from fxarq039 once per id, taking the ids from the origem values of fxarq068 rows for that conta.id on @data with tipo 2 or 4. This matches the outer filter, and qtdAtd keeps counting distinct origem.

The method also calls db.Dispose() before returning, which breaks callers that wrap the BLL in using and keep working with it. Disposal belongs to the owner, so that call and its comment go. The test should give both visits discounts, 5 and 10, and expect 15 rather than 10. It should also read a1 through the same instance after the listing call, to pin down that the context is still alive.